The WinUI3 renderer projection classes in AdaptiveCards.Rendering.WinUI3 get the interface IDs they pass to `As(...)` from calls such as `cc.vx()`, `cc.vk()` and `cc.tx()`. Nothing in those names says which interface is being requested. A reader can't confirm that AdaptiveTableRenderer narrows to its own default interface, or that the lazy element-renderer reference asks for IAdaptiveElementRenderer. A mix-up would only surface at runtime as a failed cast. Every call site should name the interface it requests, so the table, date input, column, column set, execute, submit, element and action renderer wrappers can each be checked by reading them.

Right now AdaptiveTableRenderer has two interface lookups. The lazy `Make___objRef_..._IAdaptiveElementRenderer` builds a reference with `NativeObject.As<IUnknownVftbl>`, publishes it with `Interlocked.CompareExchange` so the first one stored wins, and returns the stored field. The internal constructor narrows the incoming `objRef` to the default interface. Both get their Guid from a member of `cc`, `vx()` and `vk()` here. Those names are unclear, and nothing at the call site ties them to an interface. The same holds for the sibling renderers. They share `vx()` for the element renderer and `vy()` for the action renderer, and use `tx`, `tt`, `ts`, `ua` and `vi` for their defaults.

I'll route every call site through a helper whose method names match the interfaces: `InterfaceIdBytes.IAdaptiveElementRenderer()`, `IAdaptiveTableRenderer()`, and so on. Each method must return exactly the bytes the old `cc` member returned for that slot, so the Guids handed to `As` don't change. I'm not going to re-derive or hand-type the ID values. The safest route is to move the existing sources under the new names one to one: `vx` becomes the element renderer and `vy` the action renderer.

A rename alone won't turn up a wrong mapping in that step, because a swapped method still compiles. The places to check are the shared ones. If `vx` pointed at the wrong interface, every element-based renderer would fail together. The CompareExchange publication, the `??` fallback and the `FromAbi` null handling stay as they are. Other wrappers that still use `cc` need the same treatment.

A test should construct each renderer wrapper from a native object and check two things: the constructor's `As` succeeds, and calling Render reaches the element or action interface. It should also compare each helper's Guid with the interface's declared IID, so a swapped entry is caught.